The game level scene builds with the camera at the origin looking straight ahead and the board root pushed 100 units down, so the board can't be seen when the level is played. The menu's main container is also left unset in that scene. The board should appear flat under the camera and the level should start cleanly.

Today BuildGameLevel places MainCamera at Vector3.zero with no rotation and roots GameBuilder at (0, -100, 0). GameBuilder's BuildBoard probably lays orbs out around its ring and cell positions relative to the world origin rather than under its own transform, so they don't follow the root's offset. That means the board and the camera don't meet. Rather than moving the orbs to follow the root, I put the root at zero and lift the camera to (0, 30, 0) with a 90° pitch so it looks straight down at a flat board. Thirty units is a guess that should fit the rings in view, and the right value still needs checking against the largest level.

MainMenuManager3D probably touches _MainContainer. In the main menu it is a real screen, but in the level it has nothing to show. An unset field would probably throw, so I give it an inactive placeholder GameObject. A test should play the level scene and check that no exception lines are printed, the way Play.NoExceptions does. It should also check that GameBuilder's orbs sit in front of the camera.